Several enemy, player and helper scripts wrap each Instantiate call in an "as GameObject" or "as SomeScript" cast, and one uses the non-generic FindObjectsOfType(typeof(...)) with an array cast. These casts add noise and can quietly yield null when a type does not match. The calls should rely on Unity's typed return values, with no change in behaviour.

In this beetle script, the attack spawns a projectile with Instantiate(projectilePrefab, cannon.position, transform.rotation) as EnemyProjectileScript, and the death state spawns a corpse with Instantiate(deadPrefab, ...) as GameObject. Unity's Instantiate is probably generic on the argument type, so if projectilePrefab is declared as EnemyProjectileScript and deadPrefab as GameObject, the call already returns that type and the cast does nothing. The catch with "as" is that a mismatch hands back null with no warning. Dropping it moves any mismatch to compile time. I should check the field declarations to be sure.

I prefer deleting the casts to swapping them for direct casts, because that keeps the type checking in the compiler. I'll do the same in the other enemy, spawner, helper and player-clone scripts, and in the mosquito script I'll replace FindObjectsOfType(typeof(...)) as array with the generic FindObjectsOfType<T>(). The key check is that every field type matches the declared local, since any mismatch now fails to compile. Behaviour should not change: projectiles still aim at the player's position, and the corpse force stays at 300.